The cap counter setup in Game1 uses the leftover names i3 and g3 for its loop index and its instantiated object. These are unclear and look like copy-paste residue. It should read cleanly with plain names and keep exactly the same behaviour. This belongs with other small tidy-ups across the scripts.

Right now Game1 toggles UiDonutCountHolder off and on. It then runs a loop with i3 from 0 while i3 < 1, so the body runs once. The body instantiates UiPrefabCapsCount at the object's position and rotation, parents it to UiCapsCountHolder.transform with worldPositionStays false, and stores it in capCounter. The numbered names suggest earlier sibling loops were copied. They make readers wonder whether i3 or g3 refer to some other variable, which they don't. I'm renaming them to j and g. Both stay local to the loop scope, so nothing else needs updating.

I could drop the single-iteration loop entirely. That is a bigger change in structure, though, and this pass only renames. The instantiate, parenting and assignment stay identical. A quick check that capCounter still ends up as one child of UiCapsCountHolder after startup is enough. This sits alongside other cosmetic fixes: CreateAssetMenuAttribute becomes CreateAssetMenu, and a stray double semicolon in SwipeControll goes.